Several phone tests each repeat the same five steps to get from the door list into admin mode: open the reader list, wait for the scan, pick the first reader, connect, and wait. Any change to that flow means editing every copy. The tests should share one definition of these steps.

Four test setups each run the same phone steps before doing their own work: tap leftButtonLayout, wait 3000, row lvDevices 0, tap btnConnect, wait 3000. They include GeofenceSetAtTheDoor and the setups that go on to Settings or Users. Some copies carry comments, such as "the scan finds the saved reader", and others do not. The sequence is identical in all of them, so I can lift it into one static helper on AppCollection. That class already holds shared helpers like SeedPhone and BleId, so the tests can call it the same way they already call SeedPhone.

The helper takes the PhoneSession and issues the exact same commands with the same waits. Each test's own follow-up steps, such as tapping Settings or Users, or setting a location beforehand, stay in the test. The scan comment moves into the helper's summary. Behaviour should not change at all. The existing tests reaching admin mode as before is the check. There is no new logic that needs a test of its own.